In a topic's page, tapping a primary image opens the full-screen image viewer at the first image rather than the image that was tapped. With several images on a topic, users then have to swipe to find the one they chose. Tapping an image should open the full-screen viewer showing that image.

In the topic fragment, ShowImagePagerModal receives a MediaCollection. If no fragment with ImagesTag is already showing, it builds MediaCollectionDialogFragment.Create from media.Items.ToList() and shows it. The collection carries a Current value, but it is never passed on. So the dialog's ViewPager probably defaults to item 0, whichever image was tapped. The fix is to pass media.Current.Value into Create so the dialog can start its pager at that index. I need to check that Create accepts the index and sets the pager's CurrentItem once the adapter is attached. I also need to confirm that Current is always set when the image click goes through the adapter, because the call reads .Value directly.

The test should drive the real path. It serves topic 7 with two PrimaryImages and waits until the topic_primary_images RecyclerView's adapter reports two items. It then calls TopicMediaItemClick(1) on the TopicImageRecyclerAdapter and waits for a MediaCollectionDialogFragment with a view in the ChildFragmentManager. Finally it asserts that the dialog's ViewPager CurrentItem is "1". Choosing the second image matters, because index 0 would pass even with the current behaviour. It runs through RunChild on the main thread, like the other media screen tests.